A password typed into the connection dialog is never written to the profile store, so Core.exe has nothing to look up when it later reads the credential back under that user name. After a successful connection, the password should be stored under the user's profile name. It should replace any profile of the same name, not be added as a second entry.

Today the profile manager can only find profiles. FindProfile loads the list and compares GetProfileName of each entry against the trimmed requested name, ignoring case. Nothing writes a profile, yet the connection window is meant to persist the credential for Core.exe after verifying the connection. I will add a save method that takes the profile name, password and authentication mode. It splits the name into user and domain with GetUserAndDomainName, drops any existing profiles with that name, adds the new entry and serializes the list back with SerializeSecured to ProfilesFilePath. Removing before adding keeps one entry per name, so a changed password replaces the old one rather than leaving a stale match that FindProfile would return first.

Matching has to be the same for find and save, so I am pulling it into one IsNamed helper. It also needs to treat a domainless name written as "\user" like "user", hence it trims leading backslashes. A test should save twice under one name and find one profile with the second password. It should also check that "\user" and "user" resolve to the same entry.